When the zip step of a database backup fails, the backup folder holding the .Bak is still deleted, so nothing usable is left on disk. The red label then says "Backup completed @ …zip" anyway, because the zip error is replaced by the success text. The DORDARIA2C backup has the same problems, and its errors do not reliably reach the user. A failed zip should leave the .Bak folder in place and show the real error. A failed DORDARIA2C backup or zip should appear on its own line in the message.

Today, when the zip format is chosen, the backup of FName writes a .Bak into Loc\FName. `zu.ZipOnly` then zips that folder and reports any failure through `ref ErrMsg`. Right after that, the folder is deleted with `DirectoryInfo.Delete(true)` without checking `ErrMsg`. Next, when `formatSelected == "1"`, `ErrMsg` is assigned the " Backup completed @ …zip " text, so any zip error is overwritten. The user loses the only copy of the backup and is told it worked. The DORDARIA2C branch does the same thing with `ErrMsgDORDARIA2C`: it deletes `Loc\sFName2` unconditionally and appends a success line to `ErrMsg`.

My fix is to guard each risky step with its own error string. The folder is deleted only when that string is still empty. The success text is written or appended only under the same condition. If the zip fails, the error stays in `ErrMsg`, which the existing comment says is shown as-is in the label, and the .Bak folder is kept so the user can recover. This probably assumes `ErrMsg` is empty before `ZipOnly` runs on the success path, so that any non-empty value means the zip failed. I should confirm that against the code above. For DORDARIA2C, its error string has to be surfaced too. After the DORDARIA2C block I append "DORDARIA2C Error : " plus `ErrMsgDORDARIA2C` whenever `IsDORDARIA2CBackup` is set and the string is non-empty. That covers a failed backup as well as a failed zip, and it keeps the main backup's message on the first line. The non-zip (.bak) branches keep their current success text.

A test should force `ZipOnly` to fail for each database. It should check that the .Bak folder still exists, that the label shows the error and no "Backup completed" text, and that the DORDARIA2C error sits on its own line. A second test should check that the fully successful zip path still deletes both folders and shows both success lines.